The UDP receive loop uses names that are hard to follow. The received byte count is a bare `t`, and the code page string is misspelled as `encondingNumber`. Its comments refer to "t" too. This makes the loop harder to read and review than it needs to be. I want clear, correctly spelled names and matching comments, with no change in how datagrams are received or decoded.

The loop calls ReceiveSocket.ReceiveFrom into the buffer `data` and stores the count in `t`. It swallows any exception, so a timeout leaves `t` at 0. When `t` is greater than zero, it adds to Received, reads comboBoxEncoding.SelectedIndex through callerDispatcher.Invoke, takes the code page number from the CodePages enum name via Substring(2), and decodes only the first `t` bytes. None of that logic is wrong. The problem is the name `t`, which says nothing, and the typo `encondingNumber`. The comments repeat `t` by name, so they need rewording as well, or they will point at a variable that no longer exists.

I am renaming `t` to `rcvBytes` and `encondingNumber` to `encodingNumber`, and updating the comments to match. I am not touching the empty catch, the Invoke call, or the decode bounds. Anything more would turn a readability pass into a change in behaviour. Both names are locals inside the loop, so nothing outside the loop can refer to them. The same naming cleanup probably belongs in nearby code too, such as the `obj` parameter-name constant in the HubMode help handler. No new test is needed. Existing behaviour should hold: a timeout appends nothing, and only the received length is decoded.